The shared helpers `IpublicClass.IsRydj` and `IpublicClass.IsSeleRow` now return the selected row to the caller in a different way. This inpatient form still calls them the old way, so it no longer builds against them. The form must keep its current behaviour:

- It picks up the current registration row only when the helper accepts it.
- Admission, field editing and the diagnosis editor only act when a row is selected.
- Otherwise each of them quietly does nothing.

Nurses and admitting staff rely on all of these.

Every place in this form that needs the current patient row does the same thing. It declares a local `ryrow` set to null and asks `IpublicClass.IsRydj` or `IsSeleRow` for the row from `_bsZyxx` as an out argument. The two helpers are being moved from out to ref elsewhere, and a call passing `out` does not compile against a `ref` parameter, so every call site here has to switch. I'll also search the rest of the project for callers of these two helpers, since any I miss will stop the build in the same way.

Switching to ref costs nothing at these sites. A ref argument has to be definitely assigned before the call, and all four locals are already initialised to null.

The behaviour after a false result is what I want to keep exact. With ref, the helper is probably free to leave whatever value the caller passed in, instead of being forced to assign one. At the first two sites the code already resets `ryrow` to null on failure, so a leftover value cannot leak out. In `upjzhjsh` the method returns straight away. The diagnosis editor only opens inside the true branch. So no path uses the row after a false result.

I'm also bringing in a short alias for the `ZnCommon.ZnClass` namespace. That is probably so code here can name types from it explicitly where a plain name could be ambiguous next to the other usings. I'll check that nothing already in the file conflicts with the alias name.

A test should check two cases:
- With no selection or a rejected registration, the resolved row is null, no value prompt appears and no diagnosis dialog opens.
- With a valid selection, the exact grid row reaches `Frm入出院诊所编辑` and the field editor gets that row's current value.